The Zfm2Sensor constructors in DraraRia carry dead code. Each declares a `channels` list that is never used, and one builds a temporary message string only to log it once. These trigger unused-variable warnings and clutter the setup logic. Tidy them up without changing any behaviour.

Both Zfm2Sensor constructors, the scanning one and the one that takes a known HardwareDevice, declare `List<int> channels` and never read it afterward. In the scanning constructor, the "no sensor attached" branch puts the text into a local `msg` and passes it to log.Info on the next line. None of this affects state. IsPresent, IsConnected, _currentChannelNumber and _availableZfm2Sensors are set the same way either way. So the cleanup is to drop the unused lists and log the literal directly. I'm keeping the early return and the exact message text, since anything reading the log may rely on that wording.

The same warning-driven tidy-up is happening across other files, such as the firmware updater's unused locals and redundant ToString calls, so this file just follows suit. The `SensorHardware hi` instance is also created and looks unread in the lines I'm touching, but it may have side effects through its constructor, so I'll leave it until I've checked. The only thing worth confirming in a test is that both constructors still set the same flags and log the same message when no sensors are found.